Picking a global quality in the options window and pressing Apply needs an end-to-end check. Choosing "Normal" should switch the project to its quality level named Normal. This is the path players actually use, so a regression there must be caught.

The settings tests exercise several option paths through the real options window. The first scene builds a "GlobalQuality" item whose dropdown lists Low, Normal, High and Ultra, and the window has an Apply button. Nothing yet checks that a chosen global quality reaches QualitySettings. I want a test that boots with the options window and calls GameOptions.Instance.ActiveOptions(). It then sets the dropdown to index 1 and invokes Apply, the same way the reworked cloud-quality test in the sound tests now goes through the window. It asserts that QualitySettings.names at the current level is "Normal".

I compare by name, not by index. The project's quality levels probably do not line up one-to-one with the dropdown's indices, so the name is what actually matters. Apply writes the options file, so the finally block deletes options.ini under Application.dataPath, as well as calling GameHost.Reset(). Otherwise the saved choice would leak into later tests.